If the bow's string is released without firing, the baby's left-hand crawl stays disabled. That happens when the string hand lets go or the bow is disabled or dropped mid-draw. The player can then no longer crawl. Any draw that ends without a shot should restore crawl.

Today crawl is turned off once per draw: the drawing code sets disabledCrawl and calls BabyParts.LeftHandModule.DisableCrawl(true). The only path back is FireArrow. ResetBow clears stringHand, unbinds the events and nulls stringHandEvents, but it never touches disabledCrawl or crawl itself. So a draw cut short by a grip release or by OnDisable leaves crawl off. The stale disabledCrawl flag also means the next draw skips the disable step. I'll handle it in ResetBow: if disabledCrawl is set, call EnableCrawl(true), then clear the flag. ResetBow runs from OnDisable and probably on release, so this covers both exits without duplicating logic. Whether FireArrow also reaches ResetBow still needs a look, so the flag guards against re-enabling twice.

In OnDisable, StopAllCoroutines leaves drawStringCoroutine pointing at a dead coroutine. I'll null it so a later draw isn't blocked by a stale handle. A test should fire some arrows, then draw partway and release the grip without firing. After one frame it should assert that crawl is enabled on both hand modules.